Several comments in the record player component describe the code wrongly, which misleads anyone maintaining it. The note on the interact cooldown misstates which frames are ignored after a grab. Some notes say "player" where they mean the record player, so a reader could think an ejected disc lands in front of the person or gets parented to them. A note above the per-frame volume block does not clearly match what that block does. The comments should match the actual behaviour, with no change to how the code runs.

The interact guard returns early when Time.frameCount <= LastGrabFrame + 1, or when less than 0.3 s of unscaled time has passed since LastGrabTime. Because of the <=, the frames blocked are the grab frame itself and the one after it. The comment says "the frame right after a grab, the frame after that", which is off by one. I am fixing the wording, not the check. The check is what keeps one key press from both picking up a disc and inserting or ejecting it, so it stays as it is.

The "player" wording is the bigger risk. The file has a record player component and a requestingPlayer. When there is no requester or no empty slot, the eject path places the disc relative to the component's own position, 0.45 forward and 0.55 up, and SetSlottedState(true, transform) ties the disc to this component's transform. So "in front of the player" and "parented to the player object" both really mean the record player. I am writing "record player" in full so nobody confuses it with requestingPlayer. I also want the SetSlottedState comment to say the disc follows the record player rather than say exactly how SetSlottedState attaches it. That depends on code I still need to look at.

The "Preserve manual DiscVolume adjustment" note sits above a block that calls CaptureDefaultVolumeIfNeeded. From this block alone I can't confirm that it preserves a manual adjustment. I am dropping the note rather than guessing a new claim. Nothing runs differently after this, so there is no behaviour for a test to pin down. I only need to check that the file still compiles and that no code token was touched.